Several small defects in the switch management code cause wrong output and leaked resources. Generated time-range commands glue the weekday names together. The running-config parser marks a switch as routed whenever any line merely contains "ip routing". It also keeps only the first word of an interface description. The EnergyWise level parsing can read past the end of a line. Failed HTTP config fetches carry on parsing anyway. HTTP responses, telnet sessions on failed logins, and the previous XML file stream are never closed. Generated configs and parsed state should be correct, and connections and files should be released.

I start with the time-range generator. It begins cfgString with "periodic " and then appends each enabled day from TimeRangeDays with no separator. A range active on two days therefore comes out as the two day names run together, which the switch rejects. The fix is to drop the trailing space after "periodic" and put a space in front of each day. That gives single spacing both with one day and with several, and the start/end time part keeps its own leading space as before.

Parsing has a few problems in both places where it walks the running config, the HTTP path and the later duplicated block. Routing is detected with IndexOf("ip routing"), so "no ip routing" and other lines that contain the text also turn on IPRouting and Layer3. I would compare the trimmed line to exactly "ip routing", and I apply that in both copies. Interface descriptions are taken from tmpsh2[1], which keeps only the first word. Taking the substring after the first token plus one space keeps the whole text, spaces included. Since this branch only runs when a description keyword is present, there should be a second token, but a description line with no text would throw on the substring. That risk was already there with index 1, so it is worth keeping in mind rather than a reason to avoid the change.

In the EnergyWise reader, the level loop runs i up to and including line.Count(), so it indexes one element past the end whenever it reaches the end without finding a value. The bound becomes strictly less than. configRunning also starts as null. If neither the HTTP nor the telnet path fills it, a later foreach would fail, so I initialise it to an empty array and the loop simply does nothing.

In the config loader, when the HTTP fetch gives nothing usable, the code still clears TimeRange and dictionaryTimeRange and goes on parsing whatever runningConfig holds. I would return false in that else branch so existing state is left alone and the caller sees the failure. Callers probably already handle a false return, but I still need to check that.

For resources: the HTTP helper reads the body and never closes the response, which can exhaust the connection pool over repeated requests. I close it right after ReadToEnd. In the telnet routine, the authentication-failed and connection-failed branches return "0" before reaching tc.CloseConnection(). I add a close in each of those branches, though I should check that CloseConnection tolerates a connection that never opened. When the XML is saved, Main.fs is replaced with a new truncating FileStream without closing the old one, which leaks a handle. I close the old stream first.

Tests should cover several things. A time range on Monday and Wednesday should produce "periodic Monday Wednesday <start> to <end>". A config that contains "no ip routing" should leave routing off. A description with spaces should keep its full text. An EnergyWise line with no level should not throw. A failed HTTP fetch should return false with time ranges left unchanged. Repeated saves should not hit file-in-use errors.